I want to add geometry helpers (2D/3D vectors, quaternions, and line/segment/ray-to-circle intersection routines) to the utilities library under its own math namespace. Right now, introducing that namespace stops existing utility code from building, because the code relies on unqualified calls to the framework's Math class. Existing helpers, such as the nearest-value search and the distance functions, must keep compiling and behave exactly as before.

This file sits in namespace MelraLin.Utils and calls Math.Max in the two nearest-from-search-result helpers. It also calls Math.Abs in UintDistance, IntDistance and LongDistance. Once a MelraLin.Utils.Math namespace exists, C# name lookup inside MelraLin.Utils finds that child namespace before it reaches the using directive for System. So Math.Max no longer binds to System.Math and the build fails.

I could rename the new namespace, but Math is the natural home for the intersection code. A file-level alias would not help, because the enclosing namespace's member is found first. An alias placed inside each namespace block is easy to forget. Writing System.Math at each call site is explicit and cannot be shadowed here, so I am doing that.

The arithmetic stays the same. prevIndex is still clamped at 0, and the insertion-point early return still works as before. The int cast in UintDistance is left alone.

Every other file under MelraLin.Utils that uses Math unqualified needs the same treatment. The observable extensions' ExponentialBackoff and YawPitchRoll are examples, and the rest of the project still needs a look. The key check is that the whole solution compiles with the new namespace in place. The existing tests for nearest-index lookup and the distance helpers should pass unchanged, which confirms the same methods are still being called.